The generic configuration element collection class has leftover noise. Its `Add` method names its element parameter `path`, and it casts values that need no cast when handing them to the base collection. We want this tidied for readability, and no caller should see a change in behavior.

The collection is generic over a key `K` and an element `V`. Its `Add(V path)` casts `path` to `ConfigurationElement` before calling `BaseAdd`. `Remove` and the key indexer cast `key` to `object` before calling `BaseRemove` and `BaseGet`. The parameter name `path` is misleading for a general element type, and all three casts are redundant. `V` is probably constrained to `ConfigurationElement`, so it converts implicitly, and any `K` converts to `object` implicitly. I still need to confirm that constraint on the class declaration, because without it dropping the first cast would not compile.

I rename the parameter to `element` and drop the casts. The `(V)` cast on the result of `BaseGet` stays, because the base returns a plain `ConfigurationElement`. Renaming the parameter could break callers that pass it by name, so I'll search for `path:` call sites. Existing tests of add, remove and lookup by key should pass unchanged. That includes the duplicate-key rules the summary describes for the BasicMap and AddRemoveClearMap collection types.